When a request to the update service fails validation, the caller gets a bare 400 Bad Request with no explanation, even though the service has already collected the specific validation errors. Clients have no way to tell what they sent wrong. The 400 response should carry those collected errors. Separately, the backup-restore endpoint should answer with a 400 rather than fault when the file/path/name input is missing entirely.

Several endpoints in this service build an errorList while validating input. When errorList.Count > 0, they return Response_BadRequest() with no arguments, so the work of collecting messages is thrown away. Response_BadRequest has to accept an errors parameter for me to pass it by name, so the fix is to pass errorList as errors at each of the five early returns. I'd rather do that than build a new response shape or log the errors server-side, because clients need the detail and the helper already supports it. I should check that every handler in the file with this pattern is covered. One handler checks errorList.Count > 0 twice in a row. After the first check returns, the second can never be true. I'll leave that redundancy alone for now.

In the backup handler, the condition dereferences filePathNameService.Item1 straight away. A null tuple, probably from an absent or unbindable request body, would throw a NullReferenceException instead of taking the existing 400 branch. Adding a null check at the front of the condition sends that case down the same path as a wrong Item1 or a failed IsFileValid. Tests should pin down two things. Each validation failure should return 400 with the specific errors in the body. A null filePathNameService should produce 400, not an exception.